Notifications created from the head office "create notification" screen are saved with no record of who sent them. They carry the receiving store, workstation or user, but nothing about the sending employee, workstation or store, so recipients and anyone auditing later can't tell where a message came from. Each new notification should record the sending employee, the sending workstation and the sending store or inventory group from the session that creates it.

Today CreateNotificationViewModel is built from only a logging service and a logging level. CreateNotification fills in the receiving fields from NotificationVM, nulling each one unless its ForSpecific flag is set. It stamps ModifyDate and saves through Manager.SaveChanges, returning false on failure. The entity has SendingEmployeeId, SendingWorkstationId and SendingInvGroupName, but the view model knows nothing about the current session, so those fields are never set.

The session identity already lives in an ExCoreInfo object, which HeadOffice exposes as GlobalPM.Instance.ExCoreInfo. I'll pass it into the constructor rather than have the view model reach into GlobalPM. EntityServices shouldn't depend on a HeadOffice singleton, and injection keeps the class testable. I'll make the parameter optional and default it to null. That way other callers, which I still need to check, keep compiling, and they simply record no sender.

The edge cases are a null ExCoreInfo, or one whose Employee, Workstation or InvGroup is missing. Null-conditional chains leave the matching sending field null instead of throwing. The store is recorded by InvGroup.DisplayName, since the field holds a name, not an id. The HeadOffice form constructor has to pass ExCoreInfo, and I'll update the method comment to mention the sender. Tests should pin down three things:
- the three sending fields are copied from a fully populated ExCoreInfo;
- each field stays null when its part is missing or no sender is given;
- the receiving fields and the 500-character text cut behave as before.